The indicator drivers no longer line up with the shared response and peripheral-type enumerations. The indicator base class still refers to the older value names for "function not available" and for its peripheral type, so the driver library fails to build against the current shared types. Callers also have no way to ask an indicator whether it supports a link test, even though some concrete indicators do offer one. I want the base class to use the shared names consistently. Unsupported operations should report the standard "function unavailable" result, and link-test support should be queryable like any other function.

Today the `Indicateur` base class sets `TypePeripherique` to `ETypePeripherique.indicateurPoids` in its constructor. Every virtual operation it offers as a default returns `EReponseFonction.erreurFoncNonDispo`. That covers `PoidsVolee`, `PoidsImmobilite`, `LectureSeuilBas`, the relay reads and writes, `MiseAZero`, the tare operations, the cycle commands and the axle operations. Derived drivers override only what their hardware supports and rely on these defaults for the rest. The constructor also clears every slot of `fonctionDisponible`, and subclasses then switch on the slots they support.

The shared enumerations now use different names. The derived drivers are moving to `FonctionReussie`, `ErreurInconnue` and `ErreurCommunication`, and the tests expect `FonctionIndisponible` for an unsupported call and `ETypePeripherique.Indicateur` as the peripheral type. The base class is the last piece still naming `erreurFoncNonDispo` and `indicateurPoids`, and it won't compile against the renamed types.

There is a second gap. One driver's constructor enables `FonctionIndicateur.testLiaison` together with `miseAZero`, `tareManuelle` and the other functions, and the Winstar test asserts `FonctionEstDisponible(FonctionIndicateur.testLiaison)`. The local `FonctionIndicateur` enum ends at `lectureEssieux = 17`, so that member doesn't exist yet.

The fix is mechanical. I swap every default return to `EReponseFonction.FonctionIndisponible`, set the peripheral type to `ETypePeripherique.Indicateur`, and append `testLiaison = 18` to `FonctionIndicateur`. I considered defining aliases or keeping the old names beside the new ones. That would leave two spellings for the same meaning across the drivers, so a clean rename is better. I append the new function instead of inserting it, so that `lectureEssieux` and the earlier values keep their numbers. Anything that stores or compares these integers stays valid that way.

The main edge case is the size of `fonctionDisponible`. The subclasses index it with `(int)FonctionIndicateur.testLiaison`, which is 18. If the array is a fixed length that only covers indices up to 17, a driver constructor throws. I still need to check how the array is declared and make sure its length follows the enum rather than a hard-coded count. The constructor's reset loop runs over `fonctionDisponible.Length`, so it picks up a longer array without any change. `FonctionEstDisponible` also needs a look, to confirm it reads the new slot correctly.

Other files have to follow. Each driver needs its `EFonction.*` references moved to `FonctionIndicateur.*`, its `EReponseFonction.OK` and `ok` results changed to `FonctionReussie`, and its failure results changed to the matching shared values. Any caller that still compares against `indicateurPoids` or `erreurFoncNonDispo` probably needs the same update.

A test should pin down three things. A constructed indicator reports `ETypePeripherique.Indicateur`. A driver that enables the link test answers true from `FonctionEstDisponible` for it. An operation the driver doesn't override, such as Winstar's `LectureRelaisEntree`, returns `FonctionIndisponible` rather than throwing or giving a success code. Alongside those, the overridden paths should still return `FonctionReussie` with the expected gross, tare and net values, so the rename can't silently change what the base and the derived classes return.